When a gear swap batch returns any code other than success, gear swapping quietly ends, but the pet, wardrobe and title steps still run. A failed gear swap should stop the whole plan and report the returned code to the user, the same way a failed wardrobe or title step already does.

Right now the batch loop in JdGearExecutor sends requests through JdGearNative.SwapBatch, logs the code, and does a plain `break` when the code is not 2. That leaves the gear loop early and falls through to the later steps, so a half-applied gear set gets pet, wardrobe and title changes stacked on top of it. The user is never told anything went wrong. The wardrobe and title steps already treat failure as fatal, so gear is the odd one out. I'll throw an InvalidOperationException with a localized message, built with L.T and string.Format, that includes the code. That matches those steps and fits whatever error reporting the caller already does. Setting a flag and checking it later would scatter the logic.

I need to check that the caller surfaces the exception the same way it does for wardrobe and title failures. The new string also probably needs entries in the localization tables. A test should check two things. A non-2 code from the first batch or from a later one aborts the plan before the pet, wardrobe and title steps run. And the message contains the code.